The script panel still talks to the rest of the main form through members whose names say nothing: a toolbar field is called gclass113_0, and after a script run it calls method_36 on the project control and method_9 on the layer gallery. Anyone reading or changing the script window can't tell what these do. They should read as what they are, the options toolbar and gallery refreshes, so the layout and post-run code can be understood and maintained. Behaviour must not change.

In FormScripts the three layout handlers (single view, vertical split, horizontal split) set an editor's ScrollOffset to the width of the toolbar field gclass113_0, so the text starts clear of that toolbar. After a script finishes, the code refreshes attributes on formMain, then calls formMain.ProjectCtrl.method_36() and formMain.layerCtrl.gclass283_0.method_9(), and unlocks the viewer if it is locked. Nothing about this logic is wrong. The trouble is that the names give no hint of intent, so every reader has to go and look up what these members do.

I'm renaming rather than wrapping. A comment or a wrapper method would leave the opaque names in place and add another layer to read through. The field becomes optionsToolbar. Both post-run calls become RefreshGallery, since they refresh the project's and the layer list's galleries. gclass283_0 itself stays as it is for now. These are shared members, so every caller has to move in the same pass. Other places already call gclass283_0.method_9 after loading, opening or deleting layers and after building transects, and they all switch to RefreshGallery. It's probably worth searching the whole solution, designer files included, for any leftover references before building.

There are no edge cases beyond making sure the rename is complete and that no other member already uses the new names. The order of calls and the offsets stay exactly as they are. A test, or at least a manual check, should confirm two things. First, each layout still sets the scroll offset on the right editor, and each split layout sets 0 on the other. Second, after a script runs, both galleries refresh and the viewer ends up unlocked.